The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. This no longer matches how that method declares its last parameter, which is an out exception pointer, so the wrappers fail to build. Every such call site needs to match the out form so the project compiles again. Behavior must stay the same: any native exception is still rethrown as a managed one.

In this file the constructor that takes a file name and the virtual Destroy both call il2cpp_runtime_invoke with ref arg for the trailing exception slot. Each then hands arg to Il2CppException.RaiseExceptionIfNecessary. Destroy first resolves the override through il2cpp_object_get_virtual_method. The same pattern runs through CloudSaveItem, SoundPcList and FieldPlayerKeyGroundBirdController, whose call sites move to out as well. So the cause is probably that the invoke signature now declares that slot as out, and a ref argument no longer binds to it. The fix is to pass out arg at each call and touch nothing else. I keep the existing IntPtr arg = default(IntPtr) initialisation even though out makes it redundant. Removing it buys nothing, and keeping it lets these edits stay mechanical across many generated files. I'm not adding a shim overload that accepts ref. That would hide the mismatch rather than fix it.

The arguments, the virtual dispatch and the exception check after each call all stay as they are. The only semantic shift is that the callee must now assign the slot, which it already does. Further files share this pattern, so I need to sweep the whole project for remaining ref uses of this call. For testing, the project should build cleanly. A call that makes native code throw should still surface as a managed Il2CppException. A normal construction and Destroy should still run without raising one.